The overlay base class is hard to read and easy to misread. Its abstract message factory is misspelled "CreateMessgae", so every designer overriding it inherits the typo. The hit-test override claims the whole overlay is transparent to mouse input, yet mouse handling is expected to reach ProcessMouseMessage. Fix the spelling and make the hit-test intent clear, without changing behaviour.

GetInteractionTypeAt returns a local constant named TransparentInteraction with the value 1. Its summary says mouse input passes through the overlay. But in Win32 hit-testing, 1 is HTCLIENT and HTTRANSPARENT is -1. So the method probably reports client area already, which is what lets mouse messages reach ProcessMouseMessage. The name and comment say the opposite of what the value does. I'll return Ixrodor.Win32.User32.HTCLIENT and correct the summary, rather than flipping the value to match the old comment. Flipping it would likely stop mouse delivery. I should check that the User32 constant really is 1, so the result stays the same.

Renaming the abstract CreateMessgae to CreateMessage means changing the call site in this class. It also means changing the sealed override in the designer base under LiveDesigners, and any other override, or the build breaks. While I'm in those designers, I'll replace the cryptic names: t0/t1 become startTime/endTime in NicoFrame and BubbleFrame, g becomes overlaps, and the local nico becomes bubble in the bubble designer. A test should pin down that GetInteractionTypeAt still returns the same value for any coordinate, and that message creation and frame timing are unchanged.